Two spots in the calculation code use temporary locals that add nothing. GetMaxStablaenge declares a MaxStablaenge variable only to return it. The primary splitting-tension block copies PrimSpaltzug_Zed into a local with a misleading "_As" name before computing the required reinforcement. Please tidy both so they read directly, without changing any computed value or the existing explanatory comment.

GetMaxStablaenge reads Hcol, CvBst and deltaT. It assigns Hcol - CvBst - (deltaT + dTP) to a separately declared local and returns it. Returning the expression directly gives the same value and the same evaluation order. The comment about subtracting only one face's cover still applies to that expression, so it stays in place above the return. In the splitting-tension block, PrimSpaltzug_As is only a copy of VProofValues.PrimSpaltzug_Zed, which was just set to 0.25 * _prvZed. Its name suggests a steel area when it actually holds a force, and that is misleading. I'll pass VProofValues.PrimSpaltzug_Zed straight into the Math.Max with rqdAsw1.

I'm leaving rqdAswZug1Druck alone. It recomputes 0.25 * _prvZed inline, and rewriting it to use the stored property would widen the tidy-up beyond what's asked. These are pure refactors, and nothing else in the file refers to either local. No signatures change, so callers need no review. The only test worth having is a regression check that the maximum bar length and PrimSpaltzugZug_Asw come out identical for a few representative positions, including one where rqdAsw1 dominates the Math.Max.